After an export with "embed upload" turned on, the file always goes to Catbox first, and nothing lets the user pick which host to try first. Users should be able to choose the preferred upload host on the export screen, with the other host still used as the fallback. Two smaller problems sit on the same path. The remux check ignores audio offsets and per-track audio gain/offset edits, so a remux can silently drop those edits. A failed scenario export also rethrows its error in a way that loses the original stack trace, which makes failures harder to diagnose.

Today the upload step after export builds an `UploadProgressViewModel` with `UploadHost.Catbox` hard-coded. The host the upload starts on is fixed, and the fallback logic in the upload service decides the rest. I want a host picker on the export view model that is bound to a string property. It should default to Catbox so the current behaviour stays the same unless the user changes it. The options can come from `Enum.GetValues<UploadHost>()`, which puts every enum member in the list without a hand-kept copy. Each option gets a display name from `UploadProgressViewModel.HostName`, so that helper has to become internal. It should also return `host.ToString()` for everything other than qu.ax, so new enum members get a sensible name. I store the enum name as the value and `Enum.Parse` it at upload time. The value only ever comes from the option list, so a parse failure should not happen in practice.

The upload progress view model changes alongside this. Progress now carries the host being tried, and the result says whether a fallback was used. The "Uploading to …" text then follows the host actually in flight, which matters once the first host is no longer always Catbox. The host-switch hint should only appear when there is a failure line for each host. Any other count means sign-in or the daily limit failed, not the hosts.

The remux guard only looks at `EffectiveAudioGain` on the segment itself. A segment with an `AudioOffset`, or with extra entries in `AudioTracks` that have their own gain or offset, passes the check and gets stream-copied with those edits lost. I'll move the condition into a `HasAudioEdits` helper that checks the segment gain and offset plus every track's gain and offset. That way the user sees the "Remux unavailable" confirmation in those cases. For the rethrow, `throw failure` resets the stack trace of an exception that was captured earlier. `ExceptionDispatchInfo.Throw` keeps it, so scenario runs report where the error really came from.

Tests should check three things. The selected host reaches the upload service as the primary host, and the default is Catbox. An offset-only segment, or one whose only change is a track's gain, triggers the remux-unavailable prompt. A scenario export failure rethrows with its original stack frames. I'd also check that every option's value round-trips through `Enum.Parse`.